Synchronous tag reads and double writes misbehave in ways callers cannot detect. A read that times out or throws still returns 0, so callers take stale values as fresh. A read can also pick up a late batch from an earlier read that timed out. Creating a second device object disturbs the first one's pending read. Doubles written under a decimal-comma culture such as de-DE go out as "7,5" instead of "7.5". Reads should return 0 only when they deliver this call's values, and should report timeouts and errors distinctly. Instances must not interfere, and doubles must be written the same under every culture.

Today SyncReadTags hands the native call a callbackReadDelegate that lives in a static field, SyncReadDelegate. It then polls SyncCallbackFlag every 100 ms within a budget that scales with the tag count. When the flag is set it copies csharpTagsValueArray into the out parameter and breaks. When the budget runs out it simply leaves the loop, and the method returns 0 either way. The catch block shows and logs the exception and then also falls through to return 0. A caller therefore cannot tell a completed read from a timeout or an exception. On a failed read the out parameter still holds the previous batch, or null.

Several separate causes need fixing. Because the delegate field is static, another instance's read replaces it while the first instance's native call may still be calling back, so that delegate is no longer kept reachable. I am making the field an instance field, so each object keeps its own delegate alive for as long as it is in use. The companion class is doing the same with its getHandleDelegate. SyncCallbackFlag is only cleared when a completion is consumed. If a read times out and its callback arrives afterwards, the flag probably stays set and the next read takes that old batch at once. I am clearing it just before KSIOCppCSharpSyncReadTags rather than after. Clearing it after the call could wipe out a callback that arrives quickly for the current read.

For the result I want distinct codes. The method returns 0 from inside the loop at the moment this read's batch is taken. It returns -2 once the polling budget is used up, and -3 from the exception path. The early return taken when the native call fails stays as it is. The out parameter is still assigned up front, because C# requires that, so the comments must say plainly that only a return of 0 carries this read's values. I am choosing return codes over throwing because the rest of the API reports failures by number. Changing to exceptions would break callers that check for 0.

In both places here where a DataX_IOST_REAL8 value becomes strTagValue, a bare ToString() uses the thread's culture. I am passing CultureInfo.InvariantCulture so that 3.5 always goes out as "3.5". The parsing on the other side splits on '.', so a comma would corrupt the value. The subscribe-side converter needs the same fix, and so do the read-side parsing details in the API library. Callers that compare the SyncReadTags result against 0 still need a look, since a timeout now reports as -2.

For tests, I want a write of 7.5 made under de-DE to read back as 7.5. That check should run with a second, unconnected ClassClientIODevice already created, to show that instances do not interfere. For the sync read I want two checks. The first is that a server which never answers gives -2 rather than 0. The second is that a read following a timed-out one does not return the earlier batch.